Holding the Home or Menu key makes the level manager act on it every frame for as long as the key is down. The modal menu can open and then be acted on again straight away, or pause and resume can flip back and forth. A single press, even a held one, should act exactly once.

In Update, LevelManager tests both Home and Menu with Input.GetKey, which stays true on every frame the key is down, as the existing comment says. When playing, Home calls OpenModalMenu, and Menu opens it if not paused. If the key is still held on the next frame, the branch runs again under the new state. So a press lasting a few frames can open the menu and then take the other branch, which is probably to close it or resume. The fix is to switch both checks to Input.GetKeyDown, which is true only on the frame the key goes down. I'll rewrite the comment to match. Debouncing by hand with a flag or a timer would only copy what GetKeyDown already does.

Other GetKey checks in this file need a look, in case any of them have the same problem. For the test, the pause test should hold Menu across two frames and assert that the game resumes once: Time.timeScale goes from 0 to 1 and stays at 1. A press that lasts only one frame would not pin down the behaviour.